The custom data grid throws in two situations. It throws when the current cell moves to a row whose container has not been generated yet, or whose cells presenter cannot be found. It also throws when a dynamic column is removed for an item that has no column, or that appears more than once in the source. These situations should be ignored quietly instead of crashing the grid.

In OnCurrentCellChanged, the handler gets the row with ItemContainerGenerator.ContainerFromItem. It returns early only when Columns.IndexOf gives -1. A null row, which happens when the row is virtualized or not yet generated, still goes into ControlHelper.FindChildren. The existing comment already admits that this fails. Even with a generated row, taking element [0] of the presenter list fails when no DataGridCellsPresenter is found, for example before the row template is applied. I add row == null to the early-return condition, and I check that the presenter list has entries before taking the first one. Nothing gets focused in those cases, which matches how the handler already treats a missing column. I leave the later cell and ContentPresenter lookups alone for now, but they probably deserve the same look.

In RemoveDynamicColumnFrom, Single throws both when no ExtendedDataGridColumn has the item as its DataContext and when several do. I switch to FirstOrDefault and return when the result is null. For a duplicated item this removes and disposes one column per call, which seems right if each removal of a duplicate matches one of its columns. I update the comments to match. Tests should cover three cases: a current-cell change onto an unrealized row does not throw, removing an item that never got a column does nothing, and removing one copy of a duplicated item leaves exactly one column.